The test suite has a case, RequestHeaderReadsBack, that claims to cover the request header built by Session.InitCall, but it never calls that code. It writes the bytes itself and reads them back, so it keeps passing whatever the real header looks like. It should go, so the suite only holds tests that check real behaviour.

RequestHeaderReadsBack copies the layout of Session.InitCall by hand, based on the comment above it: method GUID, cookie or 16 zero bytes, message number, company, method version. It writes that into a buffer, reads it back through StreamingManagerReuse, and asserts the values. The anonymous buffer is built and then only checked for its own length of 34 and its 16 zero bytes. None of this touches InitCall. If InitCall changes its order or field widths, the test still passes, yet it suggests the header is covered. What it really checks is writeNum, readNum and GetGuid round-tripping, and that is probably covered by the other round-trip tests in this class.

I could rewrite it to drive InitCall directly. That probably needs a live session, and tests elsewhere are being trimmed back toward end-to-end runs, so I am deleting it instead. I remove the method and its [Fact] attribute, and I leave the next [Fact] on EncryptedAndCompressedRepliesRoundTrip untouched. The helpers it used, Bytes and StreamingManagerReuse, are still used by that next test, so they stay.